The main menu scene says nothing about the prologue. Players are never told it exists, so the prologue's announcement card over the menu and the prologue info entry in the scenario choice are both missing. The menu should announce the prologue once per run and explain it, including where to get the full game.

MainMenuScene builds every menu panel in one static class. It builds the difficulty choice, the load and delete panels, tutorials, scenarios and settings, but it builds nothing for the prologue. The prologue needs a card over the menu with a blocker behind it, an Ok button that plays the card's out animation, and an info entry inside the scenarios panel that opens a popup with the full-version and close buttons. That is a fair amount of wiring. Rather than make the main file longer, I make the class partial and put a new BuildPrologue in its own file. It is called right after BuildScenarios, because it needs scenariosPanel.transform to hang the info entry on, and it also needs the canvas for the card.

One edge case is languages. The info component probably picks a popup by language index, so both array slots point at the same popup. Whether the card really shows only once per run depends on the card's control and the settings it gets, and that still needs a look. A test should check that PrologueCard, PrologueCardBlocker, PrologueInfo and its popup exist, and that Ok deactivates the card.